In the collision handler that launches both balls, the velocity variables are named backwards: the value called Vx ends up as the vertical component and Vy as the horizontal one. Anyone reading or tuning the bounce is misled. Names and comments should match the axes, with the in-game bounce left exactly as it is.

Right now the handler computes the angle from this object to the other ball. It sets Vx to Sin(angle)*80 and Vy to Cos(angle)*80, then overwrites Vx with 120. It then builds each velocity as new Vector2(Vy, Vx), with this ball getting 0.7 times that. In effect, x is Cos(angle)*80 and y is a fixed 120. So the math is fine, but each name means the other axis, and the comments repeat that confusion. This is the same kind of cleanup the related scripts are getting, where misleading locals like angle, Vector and examine become names that say what they hold.

I'll swap the names rather than just reorder the Vector2 arguments. That way Vx is the Cos-based value, Vy is the one pinned to 120, and each vector reads naturally as (Vx, Vy). The comments need to say the same. The Sin term is still computed and then discarded; I'll leave it so behaviour doesn't change. A test should check that, for a given angle, the other ball gets (Cos(angle)*80, 120) and this ball gets 0.7 of each component, exactly as before.